The dialog "UDV: Historisierung: Schnappschüsse" should list each record once, with its newest snapshot. Today a record can show up more than once. This happens when its snapshots are separated in the list by another record's snapshot, for example Aachen on 1 March and 1 January with Bonn on 1 February in between. The duplicates make the overview confusing and suggest that several records exist. The list should show one entry per record, and that entry should carry the date of the newest snapshot.

When the snapshot list is built, each row read from the query becomes a snapshot entry. Today the entry is added only when its m_DatensatzId differs from letzteId, the ID of the previous row. So it drops duplicates only within a run of adjacent rows of the same record. The query's ORDER BY is probably chiefly by date, going by how the rows interleave. If so, a record's older snapshot can come after another record's row, and then the record gets a second entry with the older date. The comment there already admits this: rows of one record that are not next to each other each add their own entry.

The fix is to skip a row whenever m_Schnappschuesse already holds an entry with the same m_DatensatzId, wherever it sits in the order. I check with Any() on the list rather than keeping a separate HashSet. It is the smallest step, and the number of snapshot records is probably small enough that the linear scan does not matter. I still assign letzteId afterwards. Whether anything else reads it needs a look; the dedup no longer depends on it. I keep the "first row wins" rule, so the kept entry is the newest only because of the sort order. The comment should say that, and it should say that later rows are skipped even when they are not adjacent.

The test inserts Aachen (ID 1) on 01.03.2024 and 01.01.2024, with Bonn (ID 2) on 01.02.2024 in between. It opens the dialog and reads the ID column and the date column from the grid. It should get exactly "1|01.03.2024" and "2|01.02.2024", in that order. The test also asserts that the dialog was actually handled, showing any messages if it was not. It adds a FELD_GRUPPE column to T_SCHNAPP first, probably because the query expects it.